The review back end still builds its testing-package service on the paper-package helpers of the review BLL's own RVQBPaperPackageGenerateService. The shared TestingRun data-package service is where paper packages are converted from V2 to V1 now. Review packaging should use that shared service, so that review and the normal testing run produce paper packages the same way.

In the BLL initialisation, _rvTestingPackageService is a new NCRERVTestingPackageService. It receives the fixed-resource and display-view providers as nested types of TelleRio.SubSystem.CBT.Review.BLL.Service.RVQBPaperPackageGenerateService. The resource directories (image; script, css and display-view resource) and the V2 package dir and URL are passed the same way they are today. NCRERVTestingPackageService is moving to QBDPPaperPackageConvertService in TelleRio.SubSystem.CBT.Service.TestingRun.DataPackage. Its fields and constructor parameters take that service's nested PaperFixedResourceProvideService and PaperDisplayViewProvideService, and it calls ConvertPaperPackageByPaperSIDFromV2ToV1. So the old nested types no longer match the constructor, and this call site has to construct the new ones.

I only swap the fully qualified type names and leave the argument order and directories as they are. A using directive would be shorter. But the fully qualified form makes it clear which package service owns these providers. It also avoids a name clash, since both services may define types with the same names. I'd pin a test that review-init builds the testing-package service from App.config without error.